The level test helpers are copied in several places. The code that builds a kitchen's numbered slot objects (seats, locks, spots) exists separately in the Shop 1 scene builder, the Shop 2 scene builder and the Shop 4–6 builders. The code that finds a waiting guest and drags a dish onto it is duplicated between the Shop 2 builder and the level tests. Each copy can drift from the others, and every new shop test has to borrow from whichever scene class happens to have the helper. I want one shared home for these helpers that every shop's setup and tests use. Tests also need a way to read a kitchen's sale counters, which are private and have no public reader.

Right now Shop1Scene has a private `slots` that creates `name_0` through `name_(count-1)` under a parent using `GameBoot.obj`. Shop2Scene has a public copy of the same `slots`, plus a `transforms` variant that loops and takes `.transform`. It also has `waitingGuest` and a `serve` that drags a plate onto a guest. The Shop 4, 5 and 6 builders call `Shop456.slots`, which is probably yet another copy. LevelTests keeps its own private `waitingGuest` and spells out the drag-and-serve sequence inline at the end of its serve helper. None of this is shared, so each shop's code reaches into a different class for the same behaviour.

LevelScene is the natural home. It already holds the cross-shop helpers the builders use: `data`, `plate`, `prop` and the scene activation. Putting `slots`, `transforms`, `waitingGuest` and `serve` there means Shop1Scene, Shop2Scene, the Shop 4–6 builders and LevelTests all call one implementation. I could have made Shop1Scene's `slots` public and pointed everyone at it, the way Shop2Scene's copy was being used. But that ties Shop 4–6 to a Shop 1 class for no reason, and it doesn't answer where the guest helpers belong. `transforms` can be written in terms of `slots` through `Array.ConvertAll`, so the naming rule lives in one place. LevelScene needs `System` in scope for `Array`, and I should check that it already imports it. The files that only used `Array` for these helpers can drop their `using System`.

For `serve`, I keep the exact touch order the tests rely on. The dish gets `touchDown` and `drag`, then the guest gets `enter`, then the dish gets `touchUp`, and finally one `EngineHost.RunFrame`. After that I find the coin spot by the guest's index: look up its parent in `GuestManager.instance.guestsList` and take the same index in `goldsList`. The inline LevelTests version called `GetChild(0)` unconditionally, so a serve that left no coin threw. I'll return null when the spot has no child instead. A failed serve then shows up as a clear assertion on null rather than an out-of-range exception, and callers that immediately call `touchDown` on the result still fail loudly. `waitingGuest` keeps its rule: a guest counts only if its spot has a child and `viewNeedFood` is active. That skips guests who are still walking in.

Tests also need the kitchen's sale counters, which are private fields with no public accessor. I'd rather not widen the game classes just for tests, so I'll add a small generic reader that fetches a non-public instance field by name through reflection and casts it. Its edge case is a wrong name. `GetField` returns null there, and the call fails with a null reference. That is acceptable in test code but worth keeping in mind when choosing names.

Other callers have to move together. Shop2Scene's builder switches its `slots` and `transforms` calls over, and its own copies go away. The Shop 4, 5 and 6 builders switch from `Shop456.slots`, and that class's copy presumably gets removed too; it still needs a look. LevelTests drops its private `waitingGuest`, calls the shared one in its grilling loop, and replaces the inline serve with the shared `serve`. Any other shop tests that used `Shop2Scene.waitingGuest` or `Shop2Scene.serve` need repointing as well.

The existing level tests are the check. The Shop 1 loop that grills, waits for a guest, serves and taps the coin should behave exactly as before. Shop 2 through 6 setups must still produce the same named objects, so lookups like `canwei_0` or `point_3` resolve. A test that reads the sale counters through the reflection reader should see them change after a serve, which pins down that the field names are right.